The "key" script command should press only keys named exactly as KeyCode names. Today it also accepts numbers, padded names and comma-joined names, pressing some unintended key instead of printing "no such key: …". That hides mistakes in scripts and tests.

Right now the "key" command splits its argument on '+' and runs each part through Enum.TryParse<KeyCode>. It uses (KeyCode)(-1) as a marker for a part that fails. TryParse is more lenient than I want here. It takes numeric strings, including values that are not defined, and it trims whitespace. It also combines comma-separated names into one value. So "key 27", or a name with a stray space or comma, gets through and presses some key. That is the wrong outcome for a command meant to reject typos. The sentinel also relies on -1 never being a real KeyCode value, which is easy to overlook.

I plan to check every part with Enum.IsDefined(typeof(KeyCode), n). That accepts only exact declared names, matched case-sensitively. Only when every part passes do I convert them with Enum.Parse and call Host.PressKeys. When there is no argument, I use a single empty name. That fails the check, so the command still prints "no such key: " as before, and an empty part from "A+" fails the same way. Tests should pin down that "key Escape" still works, that "key LeftShift+W" presses both keys, and that numeric or lowercase names print "no such key".